The example client host builds the client root scope by hand. The scope is now gaining the backend API client, the network config, a download processing manager and the world playlist storage. The example host does not supply these, so the scope either fails to build or runs with empty fields. The example needs to stay runnable and show the world's music wired up like the real client.

Right now the example host creates the scope, then fills in `_globalSettingsManager` and `_processingManagerForComponent` through `UnityHost.SetField`. The scope is about to hold three more serialized fields: `_processingManagerForDownload`, `_playlistDataStorage` and `_elrenexNetworkConfig`. It will register them with `RegisterComponent` and `RegisterInstance`. If they stay null, those registrations would probably fail or inject nulls.

I'll follow the pattern already in the code. The download manager goes on the existing "ProcessingManager" GameObject, next to the component one. Playlist storage gets its own GameObject, and `PlaylistTimelineStorage` sits beside `PlaylistDataStorage` because playlist storage probably expects its timeline downloads on the same object. That still needs a check.

The network config is a ScriptableObject made with `CreateInstance`. I set `ApiHelperConfig.Default_X_unity_token` to a placeholder, "client-default-token". An empty token might trip up anything that reads it, which I still need to check.

`ElrenexApi` is built from `ElrenexApiSettings.Load()` inside the scope, so the host does not set it.

A test should build the scope and resolve the four new registrations. It should also confirm that the playlist storage's GameObject carries the timeline storage component.